The daily email generation fails when the NTC3 value for an item can't be turned into a number, for example when no matching item is found and it stays empty. One bad or missing value should not stop the whole email. The item lookup in the tomorrow section also scans one more grid row than the unit lookup does. It should cover the same rows so the two stay consistent.

In both report sections NTC3 is rounded to one decimal for display with Math.Round(Convert.ToDecimal(NTC3), 1). In the tomorrow section NTC3 starts as an empty string and is only filled when the item lookup finds a match. If nothing matches, or the cell holds something non-numeric, Convert.ToDecimal throws and the run aborts. The other cause sits in the tomorrow section's item loop. itcnt is set to dgv_DataSetITEMS.RowCount, while the unit lookup uses RowCount - 1, as the existing comment notes. The extra row is probably the grid's trailing new-row placeholder, whose cells are empty or null.

I'll set itcnt to RowCount - 1 so both lookups scan the same rows, and drop the comment about the mismatch. I'll also wrap the NTC3 rounding in both places in try { } catch { }, the same pattern the surrounding code already uses. decimal.TryParse would be tidier, but matching the file's style keeps the change small. When conversion fails, NTC3 keeps its raw value, often an empty string, and the email still builds. A test should check that an item with no match still produces the email with a blank NTC3, and that the last grid row is not scanned.